Level setup currently assumes every scene has an object named "Exit". If one does not, building the teleporter effects throws, and everything after it is skipped, including the starfield and the per-level wiring for the Barracks and Bonus levels. A missing exit should only mean no teleporter effects. The rest of the level should still be set up so it plays correctly.

Right now the setup method finds "Exit" and uses it at once: it parents three orbiting particles to it and places "Exit Light" relative to exit.transform.position, with no null check. Only after that does it return early for "SS Barracks-Boss", add the starfiled component on a "Starfield" object, and dispatch to Barracks1, Barracks2 or Bonus. So a scene without an Exit fails before any of the level-specific work runs. The dependency is backwards: the teleporter is decoration, and the level logic should not hang on it.

I'll move the orbit, light and ChangeColor setup into its own static helper that takes the exit, and call it only when GameObject.Find returns non-null. The Boss early return and the level dispatch stay in the main method, unchanged in order. The Boss level keeps its teleporter when an Exit exists, because the helper runs before the return. The alternative is to wrap only the exit lines in an if block. That works, but it leaves a long method mixing decoration with level logic, and the helper keeps the order explicit. The Barracks-1 test should confirm that its level wiring still takes effect. I'll extend it to record the distance between "Aim Camera" and "Walker Drone" before moving, and assert that the distance is the same afterwards.